The frmSearch tests check "moves before Find do nothing" in its own test, which repeats the open-form and Find steps that the first-invoice test already does. The same sequence is written out again in the generic test suite. I want each scenario checked once, with the move-then-Find sequence written in a single place.

Today FindShowsTheFirstInvoiceAndItsItems opens frmSearch with Show and clicks cmdFind. MovesBeforeFindDoNothing then repeats almost the same steps, with cmdNavigate2 and cmdNavigate3 clicked first, and asserts txtInvoiceNo is "1001". The generic MovesBeforeFindDoNothingAndEachItemLoadClosesItsConnection test spells out that same sequence for T. I plan a shared static helper, FindAfterMoves, in the helpers class that already holds Show and Click. It shows the form, clicks the two navigate buttons, clicks cmdFind and returns the form. A short comment will say the moves must do nothing.

The first-invoice test can start from that helper. Its first checks are that txtInvoiceNo is "1001", that txtStatus is "PAID" and that there are two item rows. These now prove both that the early moves were ignored and that Find loaded the right invoice, so MovesBeforeFindDoNothing becomes redundant and I delete it. The generic test uses the helper too. I keep one fixed pair of moves and do not add parameters.